The motor use-case result enum cannot represent all the outcomes the motor implementation and the drive commissioning data report. It lacks a warning result, a partial write failure and "not possible with this device". It also rejects the other names those sources use for undefined, success and error. Both should map cleanly without losing meaning.

Today the enum ends with WithErrors and Aborted, with Success and an undefined state before them. Anything richer from the motor side or the commissioning data has to be squeezed into those, so a warning or a device that cannot run the use case looks like an error or success. I append Warning, FinishedWithErrors and NotPossibleWithDevice after Aborted. That keeps every existing member's numeric value, which matters if values are stored or compared as integers.

For the differing vocabulary I add aliases rather than new distinct values: Unspecified and Unknown equal Undefined, Successful and Ok equal Success, Failed and Error equal WithErrors. Enum.Parse then accepts those names without a separate mapping table, and callers comparing against the canonical members keep working. The catch is that aliases share values. ToString on such a value may yield either name, Enum.GetValues returns duplicates, and a switch cannot list an alias next to its base. Any code that formats or enumerates this enum still needs a look. Tests should pin that the existing values are unchanged, that each alias equals its base and parses by name, and that the three new members are distinct from everything else.